Generating labels leaks GDI bitmaps. Barcode generation produces intermediate images for DataMatrix and EAN-13 codes and never releases them, and printing from an image file keeps that file open. The wanted outcome is that every temporary bitmap is released promptly, so that long printing sessions stay stable.

Today GetDataMatrix passes the Bitmap returned by barcodeWriterDataMatrix.Write straight into GetBitmapDataMatrix and never disposes it. GetEAN13 is worse. It leaks the bitmap from barcodeWriterEAN13.Write, and it also leaks the cropped result from GetBitmapEAN13, because it only uses that result as the source for a new stretched Bitmap. Each label therefore leaves several undisposed GDI objects behind. I'll wrap each intermediate in a using block and let only the final bitmap escape. The caveat is that GetBitmapDataMatrix and GetBitmapEAN13 must return a fresh copy and not the same instance they were given. Otherwise disposing the input would break the result. I need to check them before relying on this.

The returned bitmaps are now owned by the callers. In the label printer helper I'll dispose dataMatrixBitmap and eanCZBitmap once generateBitmapData has extracted the bytes. The path overload of generateBitmapData gets a using block so the file lock is released. Tests should confirm the returned images stay valid and keep the expected sizes: the EAN-13 result keeps the cropped width at the requested height.